Two feedback effects in UIManager misbehave when they fire repeatedly. If invincibility is granted again while a countdown is still running, the earlier countdown hides the bar panel when it ends, even though the newer invincibility period is still active. Both countdowns also keep updating the same bar. Separately, every damage hit leaves behind a cancellation source tied to the object's destroy token, so frequent hits pile up leftovers. A fresh invincibility should fully take over the bar and keep it visible to its own end. Repeated damage flashes should not accumulate leftovers.

For invincibility, the caller starts UpdateInvincibilityBarAsync with only the destroy token each time, and its comment says it deliberately does not stop the previous task. That was meant to let the new countdown simply overwrite the visuals. But the finally block always calls invincibilityPanel.SetActive(false). So when an earlier, shorter-remaining countdown finishes, it hides the panel in the middle of a newer one. Until then, two loops also write fillAmount in turn.

I want the newest countdown to own the panel. One option is a per-countdown CancellationTokenSource, like the damage overlay uses. That brings allocation and disposal back, which is the very thing I'm cleaning up in the damage code. A plain int counter, _invincibilityRun, is lighter. Each call takes its number on entry, synchronously, before anything is awaited. The loop continues only while its number is still the latest, and the finally hides the panel only if no newer run has started. On destroy, the token still cancels the loop. If the panel is already gone, the null check covers it. An older loop notices the takeover at its next loop check. Depending on what follows the await inside the body, it may still write one stale fill value before exiting. That's probably harmless because the newer loop overwrites it on the same frame or the next. I'll update the caller's comment to match the new behaviour.

For the damage overlay, each hit creates a linked source from _damageFadeCts and the destroy token. That linked source is a local and is never disposed, so its registration stays on the destroy token until the object dies. I'll keep it in a field, _damageFadeLinkedCts, and dispose it alongside _damageFadeCts when a new flash replaces the old one. The two are always assigned together, so whenever the old _damageFadeCts exists, the linked one does too. Whether OnDestroy should also dispose the last pair still needs a look.

Tests should cover three things. First, start a 3-second invincibility, then start another 3-second one at 1 second. The panel must stay active until the second one ends, and the bar must follow the second timer. Second, a single countdown must still hide the panel when it ends. Third, many rapid damage hits must still restart the fade correctly without errors from disposed sources.